The scene tests in MenuTests carry a J-number in every method name: J23 to J28, as in J23_TheCustomizeMenuOpensGridsAndPicksHeadsTrailsAndColours. The file header also says "J23–J28 (menus and look)". Those numbers point into an external numbering of journeys that the test code never explains. Someone reading the test list or a failure report gets an opaque code before the real description. The names should read as plain behaviour descriptions, and the header should say what the file covers in words. The tests should still check the same things.

Each [Fact] in MenuTests starts with a J-number and then a sentence-like name that already says what it checks, for example J24_TheDayRunsFromTheClockAndColoursTheBackground and J28_TheLevelGridThePoolTheAfterburnAndTheScenery. The header comment ties the file to the range J23–J28. The other test classes use the same scheme: PlayTests has J1–J6, DangerTests J7–J12, ProgressTests J13–J15, GameOverTests J16–J18 and ServiceTests J19–J22. The prefix adds no meaning a reader can use. It also ties the names to a global ordering, so adding or moving a test would mean renumbering.

I can see two ways to fix this. One is to keep the numbers and explain them somewhere. The other is to drop them. The descriptive part of each name is already enough to tell the tests apart, so I strip the "Jnn_" prefix and keep the rest of each name exactly as it is. In the header, the range goes and a plain summary stays, here "Menus and look". The bodies stay unchanged, so the behaviour under test does not change. I make the same edit in every sibling test file so no file keeps the old scheme. Each header gets a summary in words, for example "Enemies, hits and the child" for the danger tests.

The names must stay unique within each class after the prefix goes, and they do, since the numbers were never the only thing telling them apart. I still need to check whether anything else refers to the old names, such as test filters in CI scripts, docs or other tests that call these methods. Those would need updating. No new test is needed. The existing suite passing under the new names, with the same count, is the check.